Import configurations for data capture are incomplete end to end. For plain-text imports, the recurring flag and the fixed-length column settings (start position, length, default value) are never saved, so scheduled and fixed-width imports cannot be set up. Saving or deleting a configuration does not start or stop its scheduled job. For API imports, the column index and repository link are lost. The documentation PDF and JSON downloads cannot be fetched. Listing ignores the search filter. Editing an existing configuration loses its id and recurring flag. All of this should save, schedule and download correctly.

Right now the constructor of DataCaptureApplicationService takes the temp file cache manager and three repositories but never stores them. A comment claims the members it uses come from ComplianceAppServiceBase. I would rather own them here. So I will make the class partial and assign TempFileCacheManager, ImportConfigurationRepository, ImportConfigurationApiRepository and RepositoryColumnOptionsMappings in the constructor. The property declarations probably belong in the companion partial file, and I need to confirm they exist there.

The plain-text save path builds an ImportConfiguration and a serialized ImportConfigurationModel. It copies ColumnName, Index, HasOptions and the option mappings of each column, but drops StartIndex, Length and DefaultValue. The entity now carries IsRecurrent, and ToPlainTextConfiguration reads StartIndex and Length to compute DetailsLineLength and fill PlainTextColumnMapping. So if these values are not stored, fixed-length parsing has nothing to work with. I will copy all three on insert and on update of an existing column, and set IsRecurrent from the input.

Scheduling should follow the entity's life. After insert I have the new id, so that is where ImportServiceJobLauncher.ScheduleJob gets called with the tenant, the current user and the config. On update I unschedule against the current state first, then apply the new IsRecurrent, then schedule again. This order makes the launcher see the old state when removing and the new one when adding. It is simpler than diffing whether the flag changed. Delete unschedules before calling DeleteAsync. When nothing matches, the lookup returns null, so I still need to check how UnscheduleJob treats a null config.

For API configurations, insert now sets RepositoryID from the resolved repo, and both insert and update carry Index. The update rebuilds ColumnMappings with the old ColumnMapping and OptionInputPair arrays. It should use ColumnMappingModel and OptionMappingModel lists, the same types insert uses, so both paths produce the same shape. The list query reads input.Keyword; the input's filter property is Filter, so the search must use that. In the documentation builder, the option lookup has to match on DefaultInputValue from the column options instead of InputValue. The PDF and JSON endpoints build a FileDto but never put the bytes anywhere a download can fetch them. I will store the bytes with TempFileCacheManager.SetFile under the FileDto's token, and reference FileDto.MimeTypes for the content types.

When returning plain-text configurations for editing, the AutoMapper profile ignores Id and IsRecurrent, because the serialized model does not hold them. So after mapping I copy both from the matching entity by position. This relies on configs being produced from importConfigs in the same order. Select preserves order, but importConfigs must be indexable, presumably a list or array, so that is worth confirming.

Tests should pin down several things. Saving a plain-text configuration with StartIndex, Length, DefaultValue and IsRecurrent round-trips through the stored JSON and the entity. Insert schedules once with the new id. Update unschedules and then reschedules with the new flag. Delete unschedules. The API update keeps Index, and insert sets RepositoryID. Both documentation downloads leave a file in the temp cache under the returned token. Listing filters by Filter. The edit inputs come back with the right Id and IsRecurrent for each configuration.